The BELRARO CBM-20A driver modules (Autosampler, Pump, UVD, FLD and the rest) still build against the old Agilent.RapidControl interface assemblies. The hosting framework now ships those contracts as Calvetix.UniversalControl, with IUC-prefixed names in place of the IRC ones. Until the drivers move over, they cannot compile against or load into the current host. The autosampler's process interface is one of these modules. It must keep implementing the injector, overlap and autosampler process contracts, and its reported behaviour must not change. In particular, GetInjectorInfo must still report one inject location with a single injector.

Right now the autosampler's ProcessIF derives from DataHelper.RCProcessIFBase and also implements three interfaces by fully qualified name: Agilent.RapidControl.ProcessInterfaces.IRCProcessIFInjector, IRCProcessIFOverlap and IRCProcessIFAutosampler. Its overrides are also spelled with full names. GetAuxTraceRunInfo returns Agilent.RapidControl.DataInterfaces.IRCAuxTraceRunInfo, and MethodResources returns Agilent.RapidControl.ResourceInterfaces.IRCResources. GetInjectorInfo builds its structure with arrays of IRCInjectLocationType and IRCInjectorDescription. The host contracts now live under Calvetix.UniversalControl, and every type takes the IUC prefix instead of IRC. So each of these references is stale.

This file writes every name out in full and has no using directives for the interface namespaces. That means I cannot just edit an import. Each qualified reference has to be rewritten: ProcessInterfaces, DataInterfaces and ResourceInterfaces all move to Calvetix.UniversalControl, and each IRCxxx becomes IUCxxx. The same goes for the #region label, so it keeps matching the interface it surrounds. I could add usings and shorten the names instead. I don't want to change the file's style during a rename, though. A mechanical one-to-one swap is easier to review against the sibling files.

The override signatures have to match the base class exactly. RCProcessIFBase in DataHelper therefore has to declare GetAuxTraceRunInfo and MethodResources with the IUC types; that probably needs checking as part of the same migration. The helpers InjectorInfoHelper, InjectLocationTypeHelper and InjectorDescriptionHelper also have to implement the IUC interfaces, or the assignments into the IUC arrays will not compile. The other modules are moving the same way. ConfigIF in the autosampler, the FLD, UVD and Pump process classes, and the UVD rcdata/rcresource aliases all switch to Calvetix.UniversalControl. I need to search the rest of the solution for any leftover Agilent.RapidControl or IRC-prefixed reference, including project references to the assemblies.

Behaviour must stay identical. GetInjectorInfo still creates one InjectLocation, sets MultiInjectSupport to false, and uses Properties.Resources.InjectorID for both the location Name and the injector ID and Name. LocationID stays an empty string. The trace and resource overrides still just delegate to _traceInfo and return the existing resources. There is a small naming trap. The base classes keep their RC prefix (RCProcessIFBase, RCConfigIFBase), because they belong to this project, not the host. Only host types get renamed, so I must not touch those base class names.

For tests, the first check is that the whole solution compiles against the new assemblies. ProcessIF must be castable to IUCProcessIFInjector, IUCProcessIFOverlap and IUCProcessIFAutosampler. A unit test on GetInjectorInfo should pin down the structure: exactly one location, MultiInjectSupport false, an empty LocationID, and exactly one injector description whose ID and Name both equal the resource InjectorID. It should also confirm that GetAuxTraceRunInfo still returns what the trace info object provides.